The backstage article editing control still refers to the old Lanvoza.Controls, Lanvoza.CoreService, Lanvoza.CoreService.Security and Lanvoza.Enumerations namespaces. Those types now live under Lanvoza.Web.Controls and Lanvoza.SystemServices, so the control no longer builds. It needs to compile against the new layout without any change in behaviour.

Today the control imports Lanvoza.Controls, Lanvoza.CoreService.Security, Lanvoza.Enumerations and Lanvoza.CoreService. When articleId is missing from the query string, it throws a fully qualified Lanvoza.CoreService.ResourceNotFoundException. Since the namespace consolidation, those names no longer resolve. The fix is to point the imports at Lanvoza.Web.Controls and Lanvoza.SystemServices, and to requalify the exception as Lanvoza.SystemServices.ResourceNotFoundException. I'm doing the same mechanical mapping across the sibling backstage controls for help, affiche and promotions.

Mapping each old using to its new namespace one for one keeps the edit easy to check. The cost is that SystemServices ends up imported three times. The compiler accepts that with a duplicate-using warning, and the extra lines can be removed later. Type names don't change, so the missing-articleId path and the Globals.SafeInt parsing should behave exactly as before. What matters most is a clean build of the backstage project. A test should then pin down that a request without articleId still raises ResourceNotFoundException.